The QueryBuilder's date filter does not match log rows correctly. When a log's TimeCreated column is read as a DateTime, the ParsingModule stores it as ISO text such as 2024-01-02T03:04:05. The filter's lower bound is written with a space between date and time, so the two do not sort together as text. Last30Minutes can then let through rows from earlier the same day. Time filters should keep only rows at or after the bound. The tests should also cover typed CSV columns (integer, real, datetime) read through the parser.

Today, when options.FilterDate is set, the where clause gets TimeCreated >= '{GetFilterDate(...):yyyy-MM-dd HH:mm:ss}'. The existing comment already admits that this is a text comparison and only works if TimeCreated sorts as text in the same format. It does not. DateTime columns come out of the ParsingModule in ISO form with a 'T' separator. A space sorts before 'T', so on the bound's own day every stored value compares greater than the bound whatever its time. Only the date part really filters. Last30Minutes therefore behaves like "since midnight".

The simplest fix is to write the bound in the same shape the module produces, yyyy-MM-ddTHH:mm:ss. Text comparison then orders correctly. Stored values that carry fractional seconds or more after the seconds share the bound's prefix and still sort at or after it, which is what >= needs. I update the comment to describe that. The other route is converting TimeCreated in SQL before comparing. That would change every generated query and depends on functions the virtual table may or may not handle well, so I keep the text comparison. Whether the module writes local time, matching GetFilterDate, probably needs a check.

The tests should pin this down with real typed data. In QueryBuilderQueryRunsOverTheLog I declare HTTPStatus as integer and TimeCreated as datetime in the CSV header. Most rows get a timestamp 5 minutes old and one extra success row gets a timestamp 40 minutes old. With Last30Minutes the count must stay 2. Under the old format that extra row would usually be counted. The aggregate test should declare Status as integer and Bytes as real, with a fractional value. SUM should then return exactly 400.5 as a double, not something coerced through Convert.ToInt64.